When the launcher is opened through a bare "sxcalo://" link with nothing after the scheme, it crashes instead of starting. It also fails when a plugin DLL needs resolving but no host assembly is loaded. Both cases should degrade gracefully, so a malformed or empty link doesn't crash the app.

The constructor strips "sxcalo://" and every "/" from the argument, then splits on "?" with RemoveEmptyEntries. For a link like "sxcalo://" or "sxcalo:///", that leaves an empty array, and indexing args[0] throws IndexOutOfRange before any UI appears. I'll default Arg to an empty string when nothing is left. The args.Length > 1 branch already guards the query-parameter part, so only the first index needs the check. The SXDES entry point has the same pattern and gets the same guard.

The assembly resolver has a similar gap. If a DLL isn't in the Plugins folder, it builds a resource name from Ass.GetName(). When Ass is null, that throws inside AssemblyResolve. Returning null tells the runtime the assembly isn't found and lets normal failure handling proceed. Tests should cover an empty sxcalo link launching without an exception.